The explorable room logic no longer builds against the APIs it calls. The spawn-mode check for room transitions, the rule-type check that decides whether a prop joins a rule, the level-up reward that grants "CUR_RP", and the chat-open calls on the slash key all use names or call shapes those APIs no longer accept. Until the room logic matches them, a room cannot load. The local player should again spawn at a keyed point when asked, props with a rule should register with it, and the level-up and chat behaviour should stay as before.

The room logic still talks to older shapes of several collaborators. The spawn-point check compares `data.Mode` with `TransitionRoomMode.FixedSpawnPoint`. The transition data's mode probably now lives on `ExplorableRoomTransitionData.SpawnMode`, where the keyed-point case is `PointKey`. Props are checked against `InteractionProfile.RuleType.None`, but `Prop.ruleTypeToFollow` is now a `Rule.RuleType` from `InteractionSystem.Manager.Rules`, and `Prop` itself uses `Rule.RuleType.None` as its no-rule value. `ItemManager.AddItem` now takes an explicit count and returns the resulting count. `UIChatPanel.TryOpenChat` is called with a named `slashPressed:` argument its current signature probably no longer fits.

I will keep each call site's behaviour and only point it at the current API. The spawn key is still passed only in keyed-point mode, and the spawn position is still passed as before. Props are still added to their rule only when their rule type is not None. The reward still grants one "CUR_RP", so I pass 1 and ignore the returned count. For the chat I pass `true` first and the slash state second. Which flag that leading `true` sets is unclear to me, so I want to read `TryOpenChat` to be sure it keeps the old opening behaviour. The else-branch still calls `Input.GetKeyUp(KeyCode.Slash)` again, and I am leaving that as it is.

The new room tests cover this. Entering the workshop room has to produce its lever prop. Props declared with `rule='1'` are passed to `PropManager.AddPropToRule` by the test itself, and only two of three crates should end up "On" under a cap of 2. It is also worth checking that a transition with a point key spawns the player at that key.